Clearing level 12 or level 13 does not open the next level on the level map. Reaching level 12's goal should mark level 13 as open, and reaching level 13's goal should mark level 14 as open. Otherwise players get stuck partway through the game.

Today the level 13 goal stores 12 under "SavedLevelm12". That is the record for finishing level 12, not level 13, so nothing ever marks level 14 as reached. Level 12's unlocker has no collision handler at all, so finishing level 12 saves no progress either. The level 13 script appears to have been written against level 12's key by mistake. I'll make Level13_Unlocker write 13 under "SavedLevelm13". I'll give Level12_Unlocker the same OnCollisionEnter shape, writing 12 under "SavedLevelm12" and loading LevelLoad1. The comments and the Debug.Log text will be updated to match.

I infer that LevelsLocks compares the stored value against the expected number, so both the key and the value have to match. That needs a check. A test should trigger both goals with a Player collision and confirm that each loads its configured scene. It should also confirm that both keys hold the right values, and that after LevelsLocks runs Main and Update, the colliders for levels 13 and 14 are active and their lock colliders are not.